When a download overwrites a local file that already exists and is longer than the new content, the old trailing bytes remain after the new data, leaving a corrupted file. Downloads should replace the local file completely, so that afterwards it holds exactly the downloaded bytes.

Both download branches open the target with File.OpenWrite. One branch runs when response.ContentLength is greater than zero, the other runs otherwise and may still write data or leave an empty file. OpenWrite opens an existing file without truncating it, so writing the response stream only overwrites the start of the file. If the old file was longer than the new content, its tail survives. The existing comment even says as much. This hits both branches equally, and in the zero-length case it means the old content is left entirely in place instead of an empty file.

I'll switch both branches to File.Create, which creates the file or truncates an existing one. Seeking and calling SetLength on the OpenWrite stream would also work, but it is more code for the same result. I'll reword the comment in the positive branch to match. A test should seed a file longer than the served content and then confirm that the result equals the download byte for byte. A second case with zero or unknown content length should leave no leftover bytes behind.